After saving a note in the editor, the Notes list should show the word's latest "Last on" time, but it does not reliably do so. A quick second tap on Ok while the editor closes should be ignored. It should not raise an error or pop the Notes page.

The notes dialog's Ok handler pops the modal and then calls SetResult, and Cancel also pops the modal. Nothing stops a second Clicked that arrives while the first pop is still running. That second tap pops another page, probably the Notes page itself, and calls SetResult a second time, which throws. I want one shared `closing` flag in the dialog, checked by both Ok and Cancel. It is simpler than disabling each button and covers a mix such as Ok then Cancel. The Notes rows come from `GROUP BY Inf, Name` queries that select a bare LastAccess. That can return an older row's timestamp, or a default one that leaves the label blank. So the grouped queries should take `MAX(LastAccess)`. The blank-label check should compare against `default(DateTime)` rather than a formatted string.

The test should pin down both fixes. After saving, `menu Notes` must list an avere row that contains "Last on". It should then find the Ok button on `Screen.Top`, fire `SendClicked` twice and call `Driver.Settle`. After that, `app.Loop.Errors` must be empty and "== Notes ==" must still be on show. The rest of the test then reopens avere and checks the Cancel flow as before.